The world chat window shows lines more than once: a message or system welcome can reappear in the text list when there is nothing new to display. Chat arriving from the network while the list is being refreshed is also not reliably handled. Each chat line should appear exactly once, in order.

Right now RefreshChat builds a fresh local Queue, locks that, and only then swaps in the live queue from common.GetChatList(). The lock guards an object nobody else sees, so the drain runs unsynchronized against CommonData.AddNewChat enqueuing on the socket thread. Worse, whenever the shared queue is empty, it calls ForceRefreshChat, which probably pushes the recent history into the list again. Since refreshes with nothing new are common, already shown lines likely get repeated. I'll fetch the shared queue first and lock that same object, matching how AddNewChat locks ChatList. I'll also drop the empty-queue fallback so an idle refresh adds nothing. I still need to check that the initial history display is triggered elsewhere and does not depend on this fallback.

The comment on GetChatList should say that callers take the lock themselves. A test should open the chat, wait for the system welcome line and the player's own "hello all" line, and then assert that a friend's line and the welcome text each occur exactly once in the text list.